The UI hook-delegate file declares the signatures for many RoR2.UI types in one block, each type in a single static class. That makes it hard to edit or review one type's hooks alone, and any attempt to declare a type's hooks in more than one file fails to compile. The declarations for EclipseRunScreenController, EnemyInfoPanel and most of EquipmentIcon should be splittable across files. Mods that subscribe to these hooks must keep seeing the same public orig_/hook_ delegate names and signatures.

Today this file holds complete static classes for EclipseRunScreenController, EnemyInfoPanel and EquipmentIcon inside On.RoR2.UI. Between them, the classes declare paired orig_/hook_ delegates for lifecycle callbacks, static methods such as Init, MarkDirty, RefreshAll, StaticFixedUpdate and cctor, and instance methods such as SetItems, TrySelect and Update. EquipmentIcon also has two private orig-only delegates, orig_GenerateDisplayData and orig_SetDisplayData, with no hook_ partner. Because every class is a plain static class, C# gives each type one declaration site, so none of them can be split.

My plan is to leave EquipmentIcon in this file as a partial class that keeps only GetDisplayData and ApplyDisplayData, the two pairs whose doc comments talk about DisplayData being altered on the way through. The EclipseRunScreenController and EnemyInfoPanel classes, and the rest of EquipmentIcon's delegates, leave this file. They probably go to per-type files, and I still need to check that each public pair lands somewhere exactly once. The sibling files point the same way: TeleporterInteraction, BaseTeleporterState, RayAttackIndicator and its Updater all become partial. RayAttackIndicator loses members from its main declaration, and Updater loses its private orig_CompleteUpdate and orig_ScheduleUpdate.

I want partial classes, not renamed or nested helper classes, because hook consumers refer to these delegates by fully qualified names like On.RoR2.UI.EquipmentIcon.hook_Update. A partial keeps those names unchanged while the member list is spread across files. Splitting the classes into differently named containers would break every subscriber. Leaving the monolith as it is would not meet the goal.

There are a few edge cases. Every part of a class must say partial, and the static modifier must match across parts. So if EclipseRunScreenController or EnemyInfoPanel turns up elsewhere as a plain static class, that is fine only as long as it appears once. A delegate declared in two parts is a compile error, which at least makes duplication loud. Dropping a public pair by accident would not be loud. Anything lost this way is a silent break for mods, so a careful count matters.

The private orig-only delegates have no callers outside their class, so whether they survive in another part has no public effect. The EquipmentIcon summary still says two private delegates live "here", so I need to check whichever part ends up holding them. If none does, that sentence becomes false and has to be reworded. The doc comments I keep, on GetDisplayData and ApplyDisplayData, stay accurate. I also notice the TeleporterInteraction file switches Interactor to global::RoR2.Interactor. Inside On.RoR2, a bare name probably resolves to the hook class of the same name rather than the game type. Any moved declaration that relied on a bare type name needs the same check, although everything in this file already uses global:: qualification.

For tests, I want a reflection check over the assembly. Each of these hook classes, On.RoR2.UI.EclipseRunScreenController, EnemyInfoPanel and EquipmentIcon, should expose the same set of public nested delegate types as before. Each type should have the same Invoke signature, including the static ones with no self parameter. Examples are orig_SetDisplayingOnHud returning EnemyInfoPanel, and orig_SetDisplayDataForViewer with its buffer and length parameters. A simple build is also worth pinning down, because it catches partial-modifier mismatches and duplicated delegates across files.